The data report tool no longer builds against the current import and report classes, because their version values can no longer be assigned as properties. The loader, XSD, database, collector and application versions must still reach the generated report.

Right now the caller assigns LoaderVersion, XsdVersion, DbVersion and CollectorVersion on dataFileImport as properties. It does this before ImportData and CreateDataReport, and the comment says that order matters because the versions are copied into the import object. Later, inside the branch that writes the report, it assigns ApplicationVersion on dataRpt just before CreateDataReportFile. Those types are changing along with this file, and they now probably expose each version only through an explicit setter method. The property assignments therefore stop compiling. I could put settable properties back on those types, but they are being reshaped on purpose, so I adapt the caller to call the setter methods.

What matters is keeping the ordering. The four import setters stay ahead of ImportData and CreateDataReport, and the application version is still set on dataRpt before the report file is opened. I still need to look for any other code that assigns these versions. A test should check that a generated report contains every version string it was given, and that a failed import still returns its nonzero code without creating a file.